The service method that returns the latest readings for a lake uses meaningless local names such as `func`, `func1` and `lstResult`. That makes the query hard to read. I want clearer names and a simpler return, with the same rows coming back in the same order.

The method builds two expressions. The first keeps records whose LakesUID matches lastValueViewModel.LakeID and whose PointType matches. The second orders by ValueTime descending. It then calls _repository.QueryByPage for page 1 with lastValueViewModel.Count rows, stores the list in lstResult, and returns it. The names func and func1 say nothing about which expression is the filter and which is the sort. I rename them to predicate and orderBy, and return the QueryByPage result directly, because lstResult only passes it along. The out total argument stays as it is, since QueryByPage requires it even though the count is unused.

Behaviour should not change. The filter, the descending ValueTime order, the page number and the page size all stay the same. Ties on ValueTime are still left to the database. This is part of a wider naming cleanup in the services. A test should check that, for a given lake and point type, the method returns at most Count records, newest first.